The PDF-reading helpers for printed output live only in the print test fixture, and the Manage Documents helpers live only in the document tests. A new test for the scanned-image field editor needs to open Manage Documents, edit a page, and then check what gets printed, and it can't reach those helpers today. Make this shared test support available to every UI test fixture, so such tests don't have to copy it.

Right now PrintTests keeps its own Pdf folder path, a `since` timestamp set in its own SetUp, a Printed(count) function and a private pdfText that shells out to pdftotext. Printed polls the Personal\PDF folder up to 120 times at 250 ms for files written since the test began. It then sleeps 1500 ms more and lists the folder again, ordering by name length and then name, which gives print order. DocumentTests separately has private manageDocuments and chooseRow. The coming image-edit tests need both sets of helpers, so they belong on ProgramTest, which every fixture inherits.

I'll move Printed and pdfText into ProgramTest. ProgramTest's existing MakeDataFolder SetUp will record the start time, so PrintTests can drop its own SetUp and field. While moving Printed I'll tighten it into a single loop that always sleeps first. It waits the longer pause once enough files are present and only exits after at least one pass, so late writes still settle before reading. ManageDocuments and ChooseRow become protected shared helpers in ProgramTest. ManageDocuments no longer calls Start itself and reaches frmMain through My.Forms, so each calling test has to call Start first. DocumentTests' AddDocumentOfEachType test therefore needs an explicit Start(). The existing print and document tests should still pass unchanged, and the new image-edit test exercises the shared helpers.